Backups made on save land under a folder named after the temporary ".tmp" file, not the real file. So they are hard to find and do not match the file they copy. Backups should be filed under the saved file's own name, with one per day as before.

Inside the saveLock block, the save builds filePath_tmp as filePath plus ".tmp". It then builds filePath_backup from filePath.Parent["backup"], indexed by filePath_tmp.Name, followed by the date path from LocalPath.ToPathFromDate(DateTime.Today) and ".xml". So the backup location carries the ".tmp" suffix of a file that exists only during the write. The comment already says the name is built from the ".tmp" name, which matches the code but not the intent of a backup of the real file. The fix is to index by filePath.Name instead and to reword the comment. The daily naming, the deletion of the existing backup for the day, and the write-to-temp-then-replace flow all stay the same.

One edge case: backups already written under the old ".tmp"-named location are not moved. Old copies stay where they are, and new ones start in the corrected location. That seems acceptable, though it could be worth a note. A test should pin down that the backup path's directory segment under "backup" equals filePath.Name and contains no ".tmp". It should also check that two saves on the same day still target one backup file.